The TD3_3 metadata update builds the author classification with the authorInstitution slot last, after authorPerson and authorSpecialty. It should come first, ahead of authorPerson. Some DMP services and tests likely expect this order. Separately, the file still imports iTextSharp and LibDocumentMDS namespaces it no longer uses. Those imports should go so the project builds without those libraries.

In the TD3_3 path the code fills the "cla58" author classification with a list of registry slots. It adds authorPerson, then authorSpecialty, then authorInstitution, and adds authorRole only when authorRole1 is non-empty. I am moving the authorInstitution slot to the front of that list and leaving the rest as it is. Each slot still comes from the same cmi.GetKeyValue("TD3_3", …) key, and the conditional role slot keeps its position. This probably mirrors the slot order used when the author is built for the TD2_1 send, so both requests serialize the same way. That still needs a look before I commit to it.

The usings for iTextSharp.text, iTextSharp.text.pdf, iTextSharp.text.pdf.security and LibDocumentMDS seem unused here. Other files are dropping the same iTextSharp imports, so I am removing them. I still need a build to confirm nothing here depends on those namespaces. A test of the TD3_3 change job should check the authorInstitution slot comes first, followed by authorPerson and authorSpecialty, with authorRole last only when set.